The interop wrapper code for FlyingThreePeater_sp and its nested async state machine is hard to read. Nearly every field accessor and method wrapper casts `this`, incoming values or arguments to Il2CppObjectBase before reading `.Pointer` or passing them to the IL2CPP helpers, often through an extra `(object)` hop. The casts add no meaning, and they bury the field offset and method info that actually matter. I want these wrappers, and the matching ones in the other generated classes, to read plainly with the redundant casts gone. Native calls, field reads and writes, and GC barrier behaviour must stay exactly as they are.

Right now every accessor on the nested state machine takes a round trip through a cast to get to the native object. The int, float and PlantType fields read and write at `((Il2CppObjectBase)this).Pointer` plus the offset from `il2cpp_field_get_offset`. The reference fields owner and board use `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)` and store through `il2cpp_gc_wbarrier_set_field`, with the value converted by `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. MoveNext, SetStateMachine, Zhnahou8 and the constructor wrap `this` the same way before calling `il2cpp_runtime_invoke`. The `(object)` step is what lets the compiler accept a cast between types it would otherwise consider unrelated. Here it hides the fact that the types already convert implicitly.

I'm not changing any behaviour here. These wrappers derive from Il2CppObjectBase, so `this` converts implicitly to the parameter type of `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`, and `this.Pointer` reaches the same member. FlyingThreePeater_sp and Board probably also derive from it. In that case the value conversions in the owner and board setters are plain reference conversions, and dropping the explicit cast changes nothing at runtime. Another option would be a small helper that returns the field address. I'd rather not add one, because the other generated classes carry the same casts and are getting the same plain form: their `Il2CppObjectBaseToPtrNotNull(this)` calls and `this.Pointer` reads will have no casts. Keeping all of these files in one shape matters more than saving a few characters.

The removed casts act as checks, so I have to look at two points before trusting the compiler. The first is `Pointer`. The old code always reached it through a static Il2CppObjectBase view. If any class in the FlyingThreePeater_sp or SuperThreePeater_sp chain, or the nested state machine, declares its own `Pointer` with `new`, then `this.Pointer` would bind to that member instead. I need to confirm nothing shadows it. The second is `stateMachine` in SetStateMachine, which is typed as the Il2CppSystem `IAsyncStateMachine`. Without the `(object)` hop it only compiles if that interface wrapper converts to Il2CppObjectBase. It probably does, because interop interfaces are usually emitted as classes, but the build is what proves it. If the build rejects it, I keep an explicit conversion for that one argument and don't force it.

Some things stay exactly as they are. MoveNext and SetStateMachine still pass `il2cpp_object_unbox` of the object pointer, so the native code still gets a pointer to the struct's data. Zhnahou8 still resolves through `il2cpp_object_get_virtual_method`. The getters for builder and awaiter still box a copy and offer no setter. A null owner or board value still goes through `Il2CppObjectBaseToPtr`, which the other files describe as storing a zero pointer. A collected wrapper still throws early in the NotNull call.

The same cleanup applies to the other generated files: the InitBoard state machine, the GetPlantsOnLayerNode wrappers and the class with IsBroken, Awake and AttributeEvent. Some of them spell out `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` in full, and that goes too. Any remaining file that still has the cast pattern should get the same treatment so no file mixes the two styles.

For testing, a clean compile covers most of it, since any place where the implicit conversion doesn't exist will fail to build. Beyond that, I'd check at runtime that reading and writing the state, damage and cnt fields round-trips a value. Assigning owner and board and reading them back should return pool wrappers for the same native pointer, and assigning null should read back as null. Calling MoveNext on a live state machine and Zhnahou8 on a plant should behave as before, including surfacing native exceptions through `RaiseExceptionIfNecessary`.